When the window manager asks an already-open object window to show a particular object, nothing happens. The value is only read when a window opens. Reusing an open window should move it to the requested object, just as a freshly opened window does.

Today JumpOID is a plain auto-property. Its doc comment says it names the object the window shows when it opens, and the window manager sets it. So the value probably only counts at load time, and setting it on a window that is already open just stores a number. I give the property a backing field, m_JumpOID, and act in the setter: when the value is non-zero and m_OidDictionary.Elements already holds that OID, I call MoveToObject right away. I check the dictionary rather than moving blindly because a new window has not listed anything yet.

In that case the setter only stores the value, and the existing load path still probably reads JumpOID once the list is filled. I should confirm that path uses the getter and still works. Zero means "no jump". A test should set JumpOID on a loaded window and see the selection change, and should check that setting it before load throws nothing.